Deleting a user from user control leaves the app acting as that deleted user afterwards, instead of the logged-in one. After a delete, the session should return to the logged-in user, and if that user was the one deleted, the main menu should no longer be usable.

In BtnDeleteUser_Click, I overwrite intUserID with the selected user's ID. That is so BtnLngRefresh_Click loads that user's data and the cascade of deletes can target it. Nothing ever puts the session's ID back. Later actions then run against a user who no longer exists, or against someone other than the person logged in. The language lists also stay filled with the deleted user's data.

I capture the logged-in ID in intSessionUserID before switching. After the final DELETE, I restore it and call BtnLngRefresh_Click again so the lists show the session user's data again. There is one edge case. If the deleted ID equals the session ID, nobody is logged in anymore, so I disable PnlMenu. The refresh then probably just comes back empty.

A test should delete the logged-in user and check two things: the users list ends up empty and PnlMenu is disabled.